The level-select script has local variables with meaningless names. In the button-state logic, the index of the last music track is held in a variable called `wut`. In the `Next` and `Previous` paging handlers, the scroll target positions are both held in variables called `vvv`. Anyone reading this code has to work out what each one means, which makes later edits riskier than they should be. Rename them so each name says what the value is. Behaviour must not change at all.

`DisableButtonsAndToggles` computes `musicTracks.Length - 1` into `wut`. It then turns off `nextButton` when `whichLevel` equals that value, and turns off `previousButton` when `whichLevel` is 0. So `wut` is simply the index of the last option, and `lastIndex` describes it. In `Next`, `vvv` is the anchored position one page further along: the current x minus 1920 with the same y. That vector is passed to `Vector2.MoveTowards` with a step of 1000. `Previous` does the same with plus 1920. Calling these `nextTarget` and `previousTarget` makes the direction visible at the point of use, which matters because the sign of the 1920 offset is otherwise the only clue.

This is a pure rename of locals, so I keep the expressions exactly as they are. That covers the ternaries, the 1920f and 1000f constants, setting `scrolling` to false, and the `PlayOneShot` call. I considered tidying the `? false : true` ternaries into plain negated comparisons, or pulling 1920 into a named page-width constant. I'm leaving both for now so the change stays trivially reviewable and carries no chance of a behaviour shift.

The variables are method-local, so nothing outside these methods can refer to them and no other file needs touching. If I want a check, the useful one is that paging still disables Next on the last track and Previous on the first. It should also confirm that each button press still moves the content by at most 1000 units toward the one-page offset.